Tests that need to check what the game writes to the error log each swap Console.Error for a StringWriter by hand and restore it in a finally block. This boilerplate is repeated and easy to get wrong. Capturing logged output should be a single, reusable call that always restores the console.

Right now the shop purchase-failure test saves Console.Error, installs a fresh StringWriter, runs Yes() inside try/finally, puts the original writer back, and then asserts on log.ToString(). The ad tests repeat the same dance and have to weave the Console.SetError calls into a finally block they already use for restoring GAME_SERVERS_DIR. Each copy is a chance to forget the restore, which would leave later tests writing into a dead buffer.

I'll add a Logged helper on the shared Game test base. It takes an Action, redirects Console.Error for the length of the call, restores it even if the action throws, and returns the captured text as a string. In the shop test this becomes Game.Logged(Yes); in AdTests it becomes Logged(() => Do(...)). The assertions then work on a plain string. The helper has to keep the exact text, including "\r", because AdTests strips that itself. The existing assertions on "Product Purchase Failed" and the "[Error]" prefix should still pass unchanged.